Several test classes in the CareWorker test project each keep their own private copies of the same helpers. One reads the app's settings.json, one reads the server's state.json, and one finds a caregiver in the stored state. The clock-in command sequence for the home visit is also spelled out inline. These copies already differ: some return a JsonNode and some a JsonObject, and some use First where others use Single. I want one shared way to read app settings, server state and a stored caregiver, and one shared clock-in sequence for each of today's shifts. That way the tests stay consistent and new tests don't copy them again.

In this file, the clock-out tests define a private Settings(data) that parses settings.json from the app's data folder. They also define a State(backend) that parses state.json from backend.DataDir. The Visit command array starts by setting the client's seeded location and clocking in to apt-3001: "location 39.7990 -89.6440", "tap Clock-In", "toggle clockIn_Check", "tap btnClockIn", "answer OK". After that it runs the care-task and clock-out steps. The home tests and the sign-in/profile tests each carry their own versions of the settings and caregiver readers. Those versions already drift apart. One returns a JsonNode, another a JsonObject. One picks the caregiver with First, the other with Single after OfType<JsonObject>.

The cause is plain duplication. Each test class grew its own file-reading helpers, and nothing forced them to agree. The same is about to happen with clock-in sequences. More tests will probably need to start from "clocked in at apt-3001" or "clocked in at fac-4001", and each would paste the five commands again.

I'll put server-side reads on Backend, since it already owns DataDir. That gives a State property and a Caregiver(uuid) method. Caregiver uses Single, so a duplicate or missing uuid fails loudly instead of silently taking the first match. App-side reads go on AppRun as a static Settings(dataDir) returning a JsonObject. The sign-in test casts to JsonObject so it can write a DeviceToken back, so the shared version should return the stronger type. The other callers only index into it, so that works for them too. AppRun also gets ClockInHome, a copy of this file's home clock-in commands with the same coordinates. It also gets ClockInFacility, whose commands are "location 39.7680 -89.6810", "tap 19", "toggle clockIn_Check", "tap btnClockIn", "answer OK".

I considered a shared static helper class for the JSON reads instead. Hanging them on Backend and AppRun keeps each read next to the thing that owns the folder. backend.State also reads better than State(backend). Another option was to keep the per-file helpers and just make them match, but that would leave the next copy free to drift again.

In this file, Visit becomes AppRun.ClockInHome concatenated with the task and clock-out steps, then ToArray. Summary and the other sequences build on Visit, so they pick up the change unchanged. Every State(backend) becomes backend.State and every Settings(data) becomes AppRun.Settings(data), and the two private helpers go away. The home tests and the sign-in tests switch to AppRun.Settings and backend.Caregiver the same way. AppRun's file needs System.Text.Json.Nodes, since its type now returns a JsonObject. Any test still declaring a private settings or state reader should be checked too. After the private helpers are gone, some files may be left with usings they no longer use; that needs a look.

Backend.State parses state.json again on every call. That keeps assertions like the null check on backend.State["closeOut"] reading current server state rather than a stale snapshot. Nothing here needs new tests. The existing clock-out, notification and sign-in tests are the check. They should pass unchanged, including the ones asserting "Clock Out Success" and "Clock Out Failed" in clockLog, and the DeviceToken round-trip that writes to the JsonObject from AppRun.Settings.